When the leveling bar gets a new XP target while it is still animating, the new animation should not jump back or run alongside the old one. It should carry on from the value the bar was already heading to. The level label should also show the level the animation has reached instead of a value taken elsewhere.

Right now `run(xpStart, xpEnd)` just overwrites `_xpStart`, `_xpEnd` and the level fields and starts again. If `_tween` is still active, the old tween keeps driving the bar at the same time as the new one. The start value the caller passes in is probably the bar's settled XP, not the target it was heading to. So calling `tweenTo(500)` and then `tweenTo(600)` a quarter second later can leave the bar fighting itself. My fix is to check `_tween != null && _tween.IsActive()`, kill it, and take the old `_xpEnd` as the new start. I prefer that to reading the tween's current mid-way value because it makes the result settle on known numbers. The null check covers the first call.

Separately, `onTweenLevelChange(int obj)` ignores its argument and writes `level`. I want to write `obj` to both `_levelText` and `_levelTextMesh` and update the doc comment to match. A test should step partway, retarget, then finish and assert "600/4000" and a fill of 200/3600.